Locating the last used cell on a worksheet does not work: the lookup that should return that cell's A1-style address (for example "D12") never produces a usable string, so anything relying on it to find where data ends can't. I want it to return the address reliably, both for the normal case and the A1 fallback, so quote data lands in the right place.

Both places that read the result of `.Range(startAddress).SpecialCells(mSpecialCells)` call the returned Range directly with `(False, False, Excel.XlReferenceStyle.xlA1)`. Under late binding that goes to the Range's default member, which is an indexer taking row and column, not the Address method. So instead of an address string we get either an error or a cell Range coerced to its value. `cellLastCell` therefore never holds a real address. The `.Range(cellLastCell)` lookup and the `= "A1"` check then misbehave, and the Else branch hands the same wrong thing back as `GotoLastCell`.

The arguments are already Address's signature (RowAbsolute, ColumnAbsolute, ReferenceStyle), so the intent is plain. The fix is to call `.Address(False, False, xlA1)` explicitly in both spots rather than rework the search, which keeps relative, unanchored addresses like the `.Cells(LastRow, LastColumn).Address(False, False)` branch. The "A1" branch with its Find-based row and column search stays as it is. A test should pin the returned address on a sheet with data in a known bottom-right cell. It should also cover the case where the special-cells lookup yields "A1", so the Find path runs.